The server-side reload methods in the product and customer search dialogs hold the result of the paginated service call in variables with vague names: `productsCall` and `all`. These names misdescribe what the variables hold and make the code harder to read. They should be renamed to say plainly that each holds one paginated page of results, and the two dialogs should match. Behaviour must not change.

In `ServerReload`, the product dialog awaits `ProductService.GetPaginatedAsync` with `state.Page + 1`, `state.PageSize`, `searchString` and `ProductFilter`. It stores the result in `productsCall`, which also has a redundant pair of parentheses around the await. It then reads `TotalItems` and `Items.ToArray()` from that result. The customer dialog does the same with a variable called `all`. That name is misleading, because the result is a single page, not the whole set. `productsCall` describes the call rather than the data.

I'm renaming these to `paginatedProducts` and `paginatedCustomers` and dropping the extra parentheses. This is a local rename only. The arguments, the `state.Page + 1` offset and the `TableData` construction stay exactly as they are. No other code refers to these locals, so nothing else needs to change. A test adds little here. At most, an existing table-reload test should still see the same `TotalItems` and item count for a given page.